Reverting a confirmed purchase is meant to work while its lots are untouched, but the rule that judges a lot looks for an entry movement kind that does not match what confirmation records, so untouched lots can be treated as touched. Separately, the error for a blocked destination change cannot say why it was blocked. Both should work.

The rule that decides whether a single lot is still untouched walks its movements, counts those of type `LotMovementType.In`, skips the destination move tied to the package, and rejects anything else. The movement kinds are being settled on `Entry`, `Correction` and `Transfer`, and the service that confirms a purchase is moving to write `Entry`. So if the rule keeps checking `In`, the lot's own entry lands in the "anything else" branch, the loop returns false, and reverting is refused for every confirmed lot. I switch the check to `Entry` and update the doc comment to match, along with the matching comment on the service interface. I leave the rest of the loop and `IsDestinationMove` as they are.

`DestinationChangeBlockedException` exposes a get-only `Reason` that nothing can set, so it always reads as the default. I give it a constructor that takes the `DestinationChangeBlock` reason, stores it, and puts it in the message. Callers that throw it still need a look. Tests should pin down three things. A lot with one `Entry` plus the package's own transfer can be reverted. An extra `Correction` blocks the revert. The thrown exception carries the reason it was given.